The temperature-system classes still check geometry types by the old short enum names, so they no longer line up with the unified geometry type naming. They also import an app UI namespace they do not use. Geometry support checks should use the current names and behave exactly as before.

In this temperature system, IsGeometryTypeSupported switches on GeometryType. It returns true for Parallel, Cone and Polymelt, and false for anything else. The sibling temperature systems do the same kind of check, either with a switch or with an equality test on Parallel and Cone. Elsewhere, the geometry factory builds its default plate with GeometryType.ArParallelPlate. The geometry type enum is probably being moved to one descriptive set of names: ParallelPlate and ConeAndPlate. Every reference has to follow, or the build breaks. I am mapping each old member to its new one rather than adding aliases, so the enum keeps a single name per geometry.

The accepted set must not change. Parallel plate, cone and plate, and Polymelt stay supported here. The bending-geometry fallback in the other system stays as it is. While I am in these files, I am also dropping the unused Configuration and MvvmApp InstrumentUISupport usings, so common components stop depending on UI code. Any persisted or serialized GeometryType values probably need a look, since a rename could change stored names. A test should confirm that each system gives the same support answer for every geometry type as it did before.